The full-strength AI misjudges its own forces. When it tallies the units already in a colony, or works out which units are surplus in an area, it counts every unit there, including the opponent's. As a result it believes colonies are better defended than they are and plans to move enemy units as if they were its own. Separately, the battle-phase event cards it plays (Loyalist and Patriot militia cards and move-after-battle) do not behave correctly when the AI plays them. The AI should reason only about its own side's units and should play battle cards the way they are meant to be played, so that whole AI-versus-AI games run cleanly to a result.

In FullAI, the loop that builds colonyUnits goes through mapArea.mapUnits and adds each unit's count under its type. The later loop that compares an area against targetUnitMap and fills excessUnits reads the same list. Neither loop checks mapUnit.side, but a contested area holds units of both sides. So enemy regulars inflate the AI's sense of how well a colony is defended. Worse, enemy units can be marked as "excess" that the AI then tries to move away. The fix is to skip any mapUnit whose side differs from player.side at the top of both loops. I prefer that to building a side-filtered list first, because it keeps the existing dictionary logic unchanged and both loops already index mapUnits directly.

In the battle-card section, the AI calls ShowAndUseCard with true as the third argument for the LoyalistMilitia check, the PatriotMilitia total of at least 5, and AllowMoveAfterBattle. I still need to confirm what that flag controls inside ShowAndUseCard. Probably true suits a non-battle use of the card, and these battle-time plays should pass false. The decision conditions themselves stay as they are: at least two battle areas for the first two cards, and at least one for move-after-battle.

RandomAI is also being changed so that it waits on the UseCard and AssignHitToUnit coroutines. That suggests the game-level tests run these AIs through whole games. A test should play complete games with AI factions and check that no exception appears. It should also check that cards, moves, battles, hits and results occur, and that units never switch sides. Finally, the game-over counts should match colony control.